SQL run through ExecuteReader is not written to the T_SQL_LOG table, while statements run through ExecuteNoQuery, ExecuteScalar and Fill are. This leaves a gap in the audit trail whenever code reads rows with a data reader. Reader-based queries should be logged the same way as the others: SQL text, program ID, user and exception flag.

The logging test runs a sequence of statements and then reads T_SQL_LOG ordered by rowid. Today it expects four rows: two before the insert, the insert itself at index 2 with its parameters, program ID PG01 and user tester, and the failing SELECT against NOWHERE at index 3 with EXCEPTION_FLAG "1". A reader opened with ExecuteReader leaves no row. That suggests the reader path goes straight to the underlying command and skips the logging wrapper that the other execute methods share. The fix is to send ExecuteReader through that same logging step, not to add a separate logger for readers, so columns and exception handling stay consistent. The reader should still be returned to the caller open. Probably the log row is written when the command executes, not when the reader is closed.

For the test, I extend the same test method. After the failing query I run "SELECT ID FROM T" through ExecuteReader and close the reader. Then I expect five log rows, with the fifth row's SQL equal to that exact text. The existing assertions on rows 2 and 3 stay unchanged.